When a tab page in the OSD shell (or the creator shell) is shown, it displays whatever values it was built with instead of the monitor's actual current settings, so users see stale or default sliders and modes. The OSD shell also has no way to open the Smart RGB (smart sensing) settings, even though it already offers the general settings pop-up. Pages should show the monitor's real settings each time they appear. A Smart RGB button should appear once the monitors are known and open those settings in the same pop-up. Page creation should no longer depend on the monitor model type.

Right now, when a tab is opened, the shell adds the page to TabContent and calls Select(). Select() pushes the mode's commands to the monitor, but nothing asks the monitor what it is actually set to. So the page never receives its values back through its own LoadMonitorStatus. Pages are also created with PageFactory.newInstance(tab.Type, model). That needs the current model from DeviceCoordinator cast to MonitorFactory.ModelType, which is the only reason this shell uses MonitorControlLibrary. I will switch both shells to PageFactory.newPage(tab.Type) and drop that using.

For the status read, I want one helper that both shells can call, the OSD one and the creator one. So I will make it an internal static on UC_MainPage_OSD that takes the ITabPage and its PageCtrlViewModel. It builds a CMDs holding a BaseCmd for every command type in viewModel.GetModeSetting().GetCMDs(). Only CmdType is set, because the monitor supplies the values. It then hooks MonitorCtrlUnit.OnGetMonitorStatus and calls GetMonitorStatus with GetMonitorIndex(). The handler takes itself off the event before passing the sender to page.LoadMonitorStatus, so one request gets exactly one reply. I call the helper after Select() so the read comes after the commands Select sent, and the page shows the applied state. One catch is that if some other caller's status reply fires the event first, this handler would take it. That is probably rare, but worth keeping in mind. The call casts the page to UC_MainPage in the OSD shell and to UC_MainPage_Creator in the creator shell to reach viewModel. That assumes newPage only ever returns those types in each shell, and I still need to check that.

For Smart RGB, I will follow the pattern of the settings page. After the monitors are loaded, the shell creates a MainPage into DataCenter.SmartProfile, closes the pop-up when that page raises OnClosing, and makes the button visible. On click, the page is removed from whichever ContentControl last held it, because a WPF element can have only one parent. Then it switches to AIWidgetType.SmartSensing and is handed to a new W_OSDPopContent shown as a dialog. Building the page once and reusing it keeps its state between openings and matches how SettingControl is handled.

Alongside this, UC_MainPage needs to implement IProfileCMDSending. Its SendBehaviorCMD will forward to ChangeValue, and Select() will register the page with DataCenter.SettingControl.SetProfileInterface when a settings control exists. That way a setting such as ECO mode from the settings page goes out through the visible page.

A test should check several things. The status request lists exactly the current mode's command types. The handler is gone after the first reply, so a second event does not reload the page. Reopening a tab triggers a fresh read. The Smart RGB button stays hidden until the monitors are known. Clicking it twice opens the smart sensing view both times without a parent conflict.